When a promotion draft is applied to the sales cart, lines with no discount of their own (a Discount of 100, i.e. full price) are dropped instead of getting the promotion's price. They should be updated, while lines carrying a different discount of their own should still be dropped.

In `SalesViewModel`, a draft updates a cart line only if its payment methods contain `DiscountType.ReduceQuantity` or the line's `Discount` equals `draft.discountPercent`. Otherwise the line stays un-updated and is dropped. That equality fits the case where, as I understand it, `DiscountAllocator` hands a discounted line back at the discount it already has. A line with no discount of its own, which appears to carry 100 here, only matches when the promotion's percent is also 100. So an ordinary promotion makes every plain line disappear. Some member names here, such as `GetPaymentMethods`, `taxRate` and `GetDiscount`, read oddly for what they hold, and I am leaving them alone.

I could drop the equality test entirely. That would let a draft overwrite a line whose own discount differs, and that line should still be dropped. So I am adding one more accepting case, `currentDiscount == 100m`, and rewriting the comment to explain all three cases. Tests should cover four things. A line at 100 with a draft of some other percent gets updated. A line with a different own discount is still dropped. A matching discount still applies. `ReduceQuantity` drafts apply regardless of discount.